The related-chords display setting behaves inconsistently across the app. Code that checks which mode is active uses different meanings for the same setting, so the chord cell, the other chord views and the keyboard toolbox can disagree about what a given mode means. The setting should offer three choices in the settings screen, labelled "Off", "Related" and "Chord type", in that order. Every view should interpret the chosen mode the same way, and the choice should survive an app restart and still show as selected when the settings screen is reopened.

In this chord view, RelatedChordsMode controls three things. When the mode is Disabled, or the event is not relative, the root line gets RootPaddings of 2, 5, 2, 5 dp. Otherwise it gets 2, 0, 2, 0 because it shares the box with the relative line. Any mode other than Disabled also makes the background follow Event.Chord.Relative. The draw code splits the box 30/70, and in Single mode it puts Title and SuperScript on top with the relative below; every other mode swaps them.

The root cause is that the modes have no single shared vocabulary. This file keys the "chord on top" layout off Single. Another view keys the same layout off Root. The keyboard text picks its layout based on Full. Off is spelled Disabled. Because each view tests a different member, one stored setting can produce different layouts in different places. I want one set of members that everyone uses: Off, PrimaryChordType and PrimaryRelated. I prefer that to adding aliases or mapping between the old names, because aliases would keep the ambiguity alive. In this file that means Disabled becomes Off in the padding, background and layout checks, and Single becomes PrimaryChordType for picking the top and bottom strings. The logic stays the same.

The same renaming has to happen wherever the enum is used. The other chord view moves from Root to PrimaryChordType. The keyboard moves from Full to PrimaryRelated and from Disabled to Off, both in the scale-chords button's IsDisabled and in the ScaleChordsMode initialisation. The enum itself and the settings spinner still need a look. So does how the setting is persisted: if it is stored by name, values saved under the old names might not load. The comment above the layout code still mentions Single mode and should be checked against the new name.

A test should open settings and check that spnRelated lists exactly "Off", "Related" and "Chord type" in order. It should then pick position 2, restart, and assert two things: Settings.RelatedChordsMode is PrimaryChordType alongside the other persisted values, and the spinner reopens at position 2.